The page-visibility multi-value converter crashes with an invalid cast whenever the page's own visibility binding has not resolved yet and arrives as UnsetValue. This typically happens during load or rebinding. The converter should tolerate that state and pass the unset value through instead of throwing.

Convert in this IMultiValueConverter unconditionally casts values[0] to Visibility. WPF hands a multi-binding DependencyProperty.UnsetValue for any child binding that has no value yet, for example while the data context is still null. When that happens the cast throws. The doc comment even says values[0] "must be a Visibility". Yet values[1] already gets an UnsetValue check, so the converter accepts that state for the override but not for the page's own value. I want the same tolerance for values[0].

I will keep visibilityOnCurrentPage as an object holding either UnsetValue or the boxed Visibility. The alternative is substituting a default such as Visible, but that would invent a visibility the page never reported. Passing UnsetValue on lets the binding engine fall back to its FallbackValue or the property default, which is the conventional converter behaviour. Because the variable becomes object, the code below that uses it probably needs a look so it still returns it correctly when no explicit override applies. Tests should cover UnsetValue in values[0] with no override, which should return UnsetValue and not throw, and UnsetValue in values[0] with a real override, which the override should still decide.